The version check reads the check address from the app settings in two separate places, and the "newer version is available" message is built twice. One copy is in the manual check and one is in the monthly automatic check. If someone changes the wording or how versions are compared in one place, the other can quietly drift. The manual and monthly checks should share a single source for the address and a single path for telling the user about a newer version. What the user sees must stay the same, including the up-to-date message and the error message that names the address.

At present, CheckNewVersion reads ConfigurationManager.AppSettings("VersionCheckUrl") into a local, passes it to GetLatestVersion(pUrl), and then compares the result with RunningVersion(). If the latest version is greater, it shows "Version {lLatest} is available; this is version {RunningVersion()}." and otherwise shows "Version {RunningVersion()} is up to date." The failure message also uses that local address. The monthly routine repeats the settings lookup inline, writes today's date to the registry under CLastVersionCheck, and then runs the same greater-than comparison with the same message text. The two copies agree today, but nothing keeps them agreeing.

I plan to read the setting once into a Shared ReadOnly field, VersionCheckUrl, and have GetLatestVersion take no parameter. The field is also what the catch block in CheckNewVersion puts in its message, so the address in the error text stays the same. I considered keeping the parameter and passing the field in, but only one address exists, so the parameter adds nothing. One consequence is that the setting is now read once when the class is first used instead of on every call. A running process would therefore not pick up a changed config value until it restarts, and I think that is acceptable. If the key is missing, the field is Nothing and DownloadString throws inside the Try, which is the same failure path as before.

For the message I'll add TellOfNewerVersion(pLatest). It returns False when pLatest <= RunningVersion(); otherwise it shows the message and returns True. Returning a Boolean lets CheckNewVersion fall back to the up-to-date message with If Not, while the monthly path ignores the result. I have to keep the comparison exact. The old condition showed the message only on strictly greater, so <= returning False matches it, and equal versions still count as up to date. In the monthly path the registry date is still written before the message, so a user who closes the box isn't asked again the same day.

A test should pin three cases: a greater latest version produces the newer-version message and returns True, an equal version returns False and shows nothing, and a lower version returns False. It should also check that the failure message still includes the configured address. Other callers that pass an address to GetLatestVersion would break, but the function is Private Shared, so any such callers are inside this class.